Client code cannot write `new xnErrors()` against the NorvoRa error component, and it cannot subscribe to its `OnError` event through normal .NET `+=` syntax. The interop layer should expose a creatable `xnErrors` type whose `OnError` event is wired to the COM connection point, so managed callers receive error notifications.

Right now `xnErrorsClass` claims to implement `xnErrors` and `__xnErrors_Event`, but this file never declares the `xnErrors` coclass interface. The class also declares no `OnError` member. So the `xnErrors` type name that consumers use doesn't exist here, and the event contract isn't satisfied. I'm adding `xnErrors` as a `[ComImport]` interface that combines `_xnErrors` and `__xnErrors_Event`. I mark it with `[CoClass(typeof(xnErrorsClass))]` so that `new xnErrors()` activates the class. I'm also giving `xnErrorsClass` a `public virtual extern event` of type `__xnErrors_OnErrorEventHandler`. That matches how its other members are runtime-provided externs.

The event interface itself, its `ComEventInterface` attribute pointing to `__xnErrors_EventProvider`, the explicit `OnError` forwarding, and the provider's `Finalize` that unadvises sinks all live in the companion file. I don't re-declare them here. A test should create `xnErrors`, attach a handler, trigger an error, and check that all six arguments arrive. It should then detach and dispose, and confirm that unadvise happens without throwing.